The offline reward is miscalculated. The stored timestamp treats every month as 30 days and has no year, so a quit in December and a return in January gives a negative gap and no reward. Separately, the award animation event is added again every time the scene loads. Gaps between timestamps should reflect real elapsed minutes across month and year ends, and the event should fire only once per animation.

In OffBgAnimtor, the clip is an asset that every load of the scene shares. Each Start adds an "AwardAnimatorEV" event to it, so after a reload the clip probably carries duplicate events and AwardAnimatorEV runs more than once. I'll add the event only when no existing event in clip.events has that function name. A flag on the script would not help, because it resets with each new instance while the clip persists. The same handler also sets AllManage.TimeValue with the 30-day-month formula, which loses the year and distorts month lengths.

I'll switch to whole minutes since year 1, computed as DateTime.Now.Ticks divided by TimeSpan.TicksPerMinute and cast to int. That count is around 1.06 billion, which still fits in an int. Every writer has to use the same formula, because OffLineGold subtracts the stored value from the current one. That means SelectPlayer, SeleManage, GameManage and StartManage change too, and so does the test helper Minutes. Tests should check that a second award claim after the scene reloads pays exactly once, and that a save from a year ago yields the maximum reward.